On the map screen, once the missions response loads, the loading indicator stays up forever if no mission qualifies, meaning every mission is achieved and its win has already been seen. The loader should be dismissed in that case so the screen becomes usable.

Right now the success branch of the missions response walks the list and calls GetSteps on the first mission that is either achieved with is_win_seen_by_user == 0 or not yet achieved, then breaks out of the loop. Only ParseStepsData hides the loader, and the comment even states this. So when no mission matches, no steps request goes out, nothing reaches ParseStepsData, and the loader is never hidden. An empty missions list behaves the same way.

I'm changing the two breaks to returns, so that any path that reaches the end of the loop has found no qualifying mission. At that point I call ScreenController.Instance.HideLoader(). This keeps the existing behaviour for the qualifying case, where ParseStepsData still hides the loader, and it avoids having to track a found flag. The comment needs updating to match. A test should check that the loader is hidden when every mission is achieved and seen, and when the list is empty. It should also check that GetSteps is still called exactly once when a mission qualifies.